The music and sound toggle handlers in MenuManager end each sprite-name assignment with a stray doubled semicolon. The code compiles and behaves correctly, but it reads like a typo and adds noise. It should be tidied so the toggles read cleanly, as part of a wider cleanup across the gameplay scripts.

In the music toggle, MenuManager checks SoundManager.Instance.IsMusicOn. It either calls MusicOff and sets txtMusic.spriteName to "button_music_disable", or calls MusicOn, sets "button_music" and plays "rainforest". The sound toggle does the same with IsSoundOn, SoundOff/SoundOn and txtSound. All four sprite assignments end in "; ;". The second semicolon is an empty statement. It is harmless to the compiler, but it looks like a copy-paste slip, and an analyzer may flag it. I only need to drop the extra semicolons. The branch logic, the sprite names and the PlayMusic call stay exactly as they are.

This goes together with stripping the "IMPLEMENTATION" region directives out of Boss, Bullet, BulletShip, BulletEnemy, Enemy and Explosion. It is purely cosmetic, so there is no behaviour to test beyond confirming that the project still compiles. A quick manual check should show the toggles still swap their sprites.